When the provider reports no batteries, for example after a battery is removed, the battery view keeps the old slots and the old ZeroBatteriesPresent value, so it shows stale data. Also, after the view shuts down, a pending battery refresh can start the power timer again. Both should stop happening.

Today the refresh method does work only when `_provider.BatteryCount > 0`. If the count is zero it does nothing, so `Batteries` and `ZeroBatteriesPresent` keep whatever the last successful read put there. The code comment even states this. A system that goes from one battery to none therefore keeps showing the old battery. I'll add an else branch that sets `ZeroBatteriesPresent` to true and assigns an empty list to `Batteries`. Assigning through the properties rather than clearing the existing list in place probably raises the same change notifications as the positive branch. I'll also update the comment.

In the shutdown path, `_powerRefresh` is already stopped, but `_batteryRefresh` is not. If it fires afterwards, the comment's concern is that it restarts the power timer. I'll stop `_batteryRefresh` too, after a null check, since it may never have been created. Tests should check that a count of zero yields an empty `Batteries` and a true `ZeroBatteriesPresent` even after a populated read, and that no timer runs after shutdown.